Saving categories to the local database doesn't work: the lookup for an existing category fails, the error is swallowed, and nothing is stored. Other features, such as labelling articles by cached category, then come up empty. The data layer should also build without Android-only or app-UI references, so it can be tested off-device.

In SaveCategories the loop looks up each existing row with a Where lambda that reads subs[i].ID directly. sqlite-net probably can't translate an indexed list access inside the expression, so it throws. The surrounding try swallows that per category, so the method quietly saves nothing instead of inserting or updating. The fix I'm choosing is to read the ID into a local before building the query, so the expression only captures a plain value. Dropping the try would only surface the error, and an InsertOrReplace would overwrite rows without the lookup the code relies on. I also need to rewrite the comment, since it currently presents the indexed access as intentional.

The using directives for Android.Database and Global.App.Benefactus look unused here. I'll drop them so this file can compile in a plain test project. A test should save a category and then check that cached articles carry it by name.